The invoice date checks for a GSTR filing period misbehave when the machine's regional settings do not use day/month/year order. On such a culture, a US one for example, the period bounds are read wrongly or fail to parse. Invoices are then flagged "V" incorrectly, or validation errors out. The checks should give the same bounds on any culture: the last day of the MMYYYY period as the upper limit, and the first day minus 18 months as the lower limit.

Today the validation builds date strings by hand from FilingPeriod, which is read as MMYYYY. The upper bound is "DD/MM/YYYY", with DD taken from DateTime.DaysInMonth. The lower bound is "01/MM/YYYY". Both go through DateTime.Parse, which uses the current culture. Under a month/day culture, "31/03/2024" throws, because there is no month 31. "01/03/2024" parses as January 3rd, so the 18-month lower bound comes out wrong. The cause is that the code round-trips through text when it already has the numeric year and month.

Passing an invariant culture or ParseExact to the parse would also work. Constructing the dates directly with new DateTime(year, month, day) is simpler and takes culture out of the picture entirely. The year comes from Substring(2, 4), the month from Substring(0, 2), and the day from DaysInMonth or 1. AddMonths(-18) stays as it is, and so do the comparison operators, > on the upper bound and < on the lower. I also need to update the comment, since it currently warns about the culture dependency.

A malformed FilingPeriod will still throw from Convert.ToInt16 or the constructor, just as before. A test should run under a US culture with FilingPeriod "032024". It should pin that 31/03/2024 passes and 01/04/2024 is flagged. It should also pin that 01/09/2022 passes and 31/08/2022 is flagged, plus a leap-year February case.